The address lookup search does not honour wildcards on most address fields. A user can type "?" for any single character or end a value with "%" to search by prefix. On Flat, StreetType, Suburb, State, PostalCode and the OptionA/B/C codes, these currently only match a row whose stored value literally contains those characters. So a search for suburb "Carl%" or "Carlto?" finds nothing. Wildcard and prefix searches on these fields should return the matching addresses, as they already appear meant to. This applies to both address implementations that share this search logic, including the AU and NZ lookups.

In LookupSearch, each non-blank address field adds a criterion to oWhere through IDOperativeByCommonID. This covers Flat, StreetType.Code, Suburb, State, PostalCode and the OptionA/B/C codes. Before that, the field's value has every "?" replaced with "_", and sStart is appended to it. The comments say this is the SQL single-character wildcard. sStart is probably either empty or a trailing "%" for starts-with searches. After all that preparation, the criterion is built with ComparisonOperator.Equals, so the prepared pattern is compared as a literal string.

That is the cause. Nothing is wrong with how the value is prepared. The comparison simply ignores the pattern it was given. "Carlto_" under equality only matches a suburb literally spelled with an underscore. "Carl%" only matches a literal percent sign. So the "?" translation and the appended suffix have no useful effect.

The fix is to build these criteria with ComparisonOperator.Like. The preparation already targets LIKE semantics, so this is a one-word change per field. I could instead strip the wildcard characters and keep Equals. That would remove a feature users expect. I could also choose Equals or Like depending on whether the value contains a wildcard. That adds branching for no benefit, because a LIKE pattern without wildcards already acts as an equality test for ordinary values. I am leaving the StreetName criterion and the numeric OptionD check as they are. OptionD compares a number and is gated on IsDirty("OPTD"), so a pattern makes no sense there. The StreetName handling still needs a look to confirm it treats wildcards the same way. I am also not changing how the fields are overwritten with the translated value. That is a separate issue.

There are edge cases. With Like, a search value containing a literal "_" or "%" will now be treated as a wildcard in the search pattern. So a user-typed underscore matches any single character. That seems acceptable for a lookup search. The blank checks stay as they are. That includes the PostalCode "     -    " placeholder, which is still skipped. Case sensitivity and trailing-space behaviour under LIKE depend on the database collation. I should keep that in mind if results differ from before on exact values.

Another address implementation has the same block with the same bug. It spells the operator ComparisonOperator.Equal there, and it uses strWildcard as the suffix. It needs the identical switch to Like for Flat, StreetType.Code, Suburb, State, PostalCode and the Option codes. Otherwise one country's lookup keeps failing. I should check both files carefully so none of the fields is missed.

For tests, I want one per address type, AU and NZ, in the existing test classes. Each test creates a new street with a fresh name, adds the street name, and adds an address on it. It then runs LookupSearch with the street name plus a Suburb given once as a "%" prefix and once with a trailing "?". Both runs should succeed and return exactly one row. That covers the prefix and single-character paths together. Scoping each search to a freshly created street keeps the single-row assertion stable even if other test data shares the suburb.